The circuit settings dialog is very hard to read and maintain. The form class and most of what it touches on the main window have names that say nothing. These include the settings object behind every "restore default" button, the method that opens the options dialog at a given page, and that page enum. Anyone changing a default-reset handler has to trace these opaque names by hand. I want the dialog and those shared members to carry descriptive names across every form that uses them. Behaviour must stay exactly as it is today.

The dialog class, currently `_cdf_`, is a Form that fills its controls from the project and offers a row of per-group "restore default" buttons. Each handler reaches into the main window through `_f3c_._f11dc_` for a default value. Examples are the designation format fields `_f1100_` through `_f11ae_`, `_f1152_`, `_f110c_`, `_f110e_`, `_f110d_`, `_f1108_` and `_f1109_`. The settings buttons call `_f3c_._f14b2_(_f3c_, _ca1_._f1906_._eXX_)` to open the options dialog on a specific page. None of these names tells the reader that `_f11dc_` is the application-wide settings object, that `_f14b2_` shows the settings dialog, or that `_ca1_._f1906_` is the start-page enum of the options dialog.

So the work is a rename of these names and nothing more. I rename the class to `CircuitSettingsDialog`. I rename `_f11dc_` to `SharedSettings` and `_f14b2_` to `ShowSettingsDialog`. The page enum's owner becomes `OptionsDialog` and the enum becomes `StartPage`. I leave the individual field names like `_f110c_` and the enum members like `_e66_` alone for now. Renaming those at the same time would multiply the touched sites many times over and make mistakes harder to spot. The container names are the part every caller reads, so they come first.

A rename like this is only safe if every reference moves together. The members live on the main window type, which probably becomes `ApplicationWindow` in this pass, since `_c22_` and `_c1f_` hold references to it. The same `SharedSettings` access appears in the component properties form, currently `_c22_`. It also appears in the valve and text-box editing code, in `_c1f_`, and no doubt in more places. Other window members those forms use, such as `_f10eb_` and `_f805_`, read better as `OpenDialogs` and `ComponentLibraryWindow`. I rename them in the same sweep so those forms don't end up half-converted. A comment in the text-box code mentions `_f11dc_` by name, so it needs updating to match. The designer partial of each renamed form must change too, because its partial class declaration has to match the new name. Any place that constructs the dialog by its old type name also has to follow; that still needs a check.

Behaviour must not shift. The try/catch wrappers around each default handler stay as they are. Most of these handlers swallow their exceptions, which hides typos in member names. So I rely on the compiler rather than on clicking through the dialog. A missed reference becomes a build error, not a silent runtime failure. The order of arguments passed to the `DesignationFormat` constructor must stay identical, because only the accessor prefix changes.

There are a few edge cases in the handlers. The symbol-default handler skips its search when `_f110e_` is null or empty and compares case-insensitively via `ToUpper`. The designation-check default only applies when `_f193e_` is enabled. Both stay untouched; only the access path becomes `_f3c_.SharedSettings`. Two of the settings-button handlers wrap the dialog call in try/catch and the rest do not. I keep that difference rather than quietly normalising it.

For verification, the whole solution has to build cleanly, with no leftover references to the old names. A quick manual or UI test should pin a few things down. Each "default" button in the circuit settings dialog should still restore the same value as before. Each settings button should open the options dialog on the same page as before. Closing the component properties dialog should still remove it from the main window's open-dialog list.